The wireframe ellipse dialog does not reach the host's ellipse manager. Its view model keeps values and commands apart from the manager, so edits never reach the host, and host-side changes never show in the dialog. The dialog should read and write the manager's own values, run its selections, and follow its changes.

Today the controller for view 81 opens with no view-model factory. WireframeEllipseManagerViewModel keeps CreateEllipseWith in a private field, and the geometry-type Value is a plain auto-property. Nothing is tied to the IWireframeEllipseManager pointer. I'll give the view model a constructor that takes the manager. Each editable value (RadiusA, RadiusB, the sweep angles, RotationAngle, Tolerance and the rest) gets a view model built over the manager's own getter. CreateEllipseWith gets an observer that raises its property change. The select commands call ReselectBasePoint, SelectRadiusA and SelectRadiusB on the native model. The observer has to be deleted in Dispose. The base classes and handles need matching constructors, and the controller factory has to build this view model.

A test in ManagedUI.Tests should pin down several things. Setting RadiusB and CreateEllipseWith to Lines shows up in the manager. A host-side SetValue on Tolerance raises Value. SelectRadiusACommand records SelectRadiusA as the manager's LastSelection. Then the test closes the controller and destroys the manager cleanly.